The attribute parsers in Dalronia.Xml.FO.Attributes alias Dalronia.Xml.FO.IAttributeValue under the unclear name n1B74Attribute, which makes their signatures and locals hard to read. They should use the interface's real name, IAttributeValue, throughout, with no change in behaviour.

NamedValueParser.Parse takes a name, an element, the factory, the attribute store and the raw string. It resolves the value through ValueResolver.ParseName using factory.NameTable, warns with "Unknown value : " plus the value when the result is null, and declares its return type and its local as n1B74Attribute. That name says nothing, so a reader has to look at the using block to learn it means IAttributeValue. The sibling parsers, such as LookupValueParser and RotationParser, use the same alias in the same way.

I am keeping the using alias and renaming it to IAttributeValue. I am not deleting it or adding a namespace import, because those choices could bring in new name collisions. Since the alias still points to the same type, callers and delegates that bind to Parse compile unchanged. Every file in the namespace that has the old alias needs the same rename, and I should search for any other use of n1B74Attribute that is left behind. Behaviour does not change, so the existing parser tests, plus a clean build, are enough to pin this down.